Three problems show up during play. In missions the checkpoint arrow does not point at the visible marker, because the missions move the marker themselves. After the wind drops to calm (force below 1), the wind sound never comes back when the wind picks up again. Restarting a level, from the pause menu or from the message window, counts the boat's jump back to the start as distance sailed, so the distance in the trip and logbook is wrong. The arrow should face the marker, the wind should be heard again, and a restart should add no distance.

Each frame, PlayStateGUI sends "setTarget" to the player with the stored checkpoint vector, and the comment wonders whether it is used at all. The new mission test expects the camera's CheckpointArrow to face the marker, so the player script probably aims the arrow at whatever it receives. In missions the marker transform Tcheckpoint is moved by the mission itself, so the stored vector goes stale. I will send Tcheckpoint.position when the marker exists and fall back to checkpoint when it does not. I prefer this to keeping checkpoint in sync from every mission step, because the marker is already the thing the player sees.

For wind, the code truncates WindpowerValue and swaps among three clips. Below 1 it calls Stop, and nothing calls Play again. Playing unconditionally every frame would restart the clip, so I will call Play only when the source is not playing. That restarts the sound after calm and leaves a running clip alone. I also need to update the comment above the block, which still says the sound never starts again.

The distance is probably built from the change between target.transform.position and oldTargetPos. When the boat is reset to the start, that jump counts as sailed distance. There are two restart paths: the pause menu's restart branch and the message-window branch that broadcasts "resetTarget". In both I will set oldTargetPos to the boat's current position after the reset. The tests should pin this down: distance stays near zero for a while after a restart in a mission level, the wind source is playing after going from calm back to force 1, and the arrow's forward points at the marker during a mission.